The generated unit tests are full of casts that do nothing, like casting a null filter argument to IFilterParameterCollection when calling a provider's Find. They make the tests harder to read. They should be dropped so each call says only what it needs, with each test behaving exactly as before.

In this test, the Find call on DataRepository.TbJualTiketKaDetilProvider passes its null filter through an explicit (IFilterParameterCollection) cast. The call also takes a transaction manager, an empty order string, 0, 10 and an out total. The same kind of cast shows up across the sibling tests. They also cast the results of Copy and DeserializeEntityXml, providers before a lookup, and integer literals, to types they probably already have or convert to implicitly. I want a bare null here, with nothing else about the call or the assert changing.

The one real risk is overload resolution. A cast on null usually exists to pick between overloads. If the provider has another Find with six parameters whose second parameter is a different reference type, for example a string where clause, a bare null would make the call ambiguous and the build would fail. I still need to check the Find overloads on the provider base. Overloads with a different number of parameters do not matter. The test stays the same: total starts at -1, and it must end up non-negative with a non-null collection. So the check is that the project compiles and this test still passes unchanged.